The end-to-end tests each carry their own copy of the same setup. Several classes create a temporary data folder and write the server's users.json into it, set the server's clock, boot to the lobby and wait, and play a round through the buttons. These copies have drifted: the component tests and the event tests play rounds differently, and each keeps its own placeholder photo. The component test that spawns a shout from the card pool also fails, because nothing in the game registers a shout prefab. The tests should share one way of doing these things, and the shout test should pass.

Today the component tests keep their own photo path and their own data-folder builder. That builder writes twelve users to users.json, with the first one inviting the player. The background-chain test constructs a `Game` on that folder and then sets `JalreTo.StandIn.ClockOffset` to 21:30 today. It waits for `Scene.Menu` with a bare assertion, waits two more seconds inside the `using`, and then checks `Allies_Counts`, `SignIn_Counts` and `Event_Counts`. The event tests repeat the same boot by hand, and they play their rounds with another loop: 300 iterations of hand buttons, then tip, play and pass.

The shared `Game` helper now offers a data folder seeded with a named file, a placeholder photo, a lobby boot that runs a callback as the app starts, and a round player. So I want this class to use them and drop its own copies. The timing of the clock is the delicate part. The offset has to be in place before the boot makes its server calls, which is why it was set right after the constructor. The `started` callback of `Game.Lobby` runs at that same moment, so passing the clock assignment through it keeps the order. I build the users' JSON in the test itself, with `Game.Photo` as the image, and hand it to `Game.NewData("users.json", …)`. The data then stays visible where the counts are asserted. `Lobby` already waits two seconds after the menu appears, and it puts the screen into the assertion message, so the extra wait inside the `using` goes away.

The win-banner test taps its way through the round with a loop of its own: tip, play, then pass while the arrow at the player's coins is active, at a settle of 0.04. `Game.PlayRound(true)` does the same walk, but on each turn it tries the biggest hand the buttons find, from straight flush down to the tip. That makes a win more likely, and this test needs one, because it asserts that `win_Transform` is active. It also restores the settle of 2 and waits a second, so the banner has time to show before the test touches its `Transparency`.

The shout test fails for a different reason. `pool.Spawn("Shouts", …)` assumes the "CardSpawner" pool knows a "Shouts" prefab, but nothing in the game's code ever spawns a shout, so the host's pool has none. I could make the pool set-up register every script type, but that would invent game behaviour. It is more honest for the test to register the prefab itself: a factory that builds a GameObject named "Shouts" with an `Animation` and a `Shouts` component, since the test plays the "Shout" clip on it. Registration has to come before `pool.Count` is read, so the count check still measures only the spawn and despawn.

With the helpers gone, `System.IO` is no longer used here and can go. The tests should still pin down the same things: a single call each for allies, sign-in and the event under the 21:30 clock; a visible win banner after a played round; and a shout that spawns, plays and returns to the pool. I also need to look at the other test classes that relied on their own copies to make sure they now build against the shared ones.